The file-handling toolbox handlers in the monitor control (reset zoom, save, open file, and the file-version check) have fallen out of step with the rest of the control. Its sibling handlers, such as drag-and-drop and the configuration buttons, already use the current helpers, button names, chart zoom object and logger. These handlers probably no longer build against them. Opening a file while in online or logger mode also never loads it. All four actions should work the same way as drag-and-drop. That means the same save prompt, the same zoom reset, the same toolbar refresh, and errors logged as errors.

Right now these handlers use an older set of names. The reset-zoom click calls ResetZoom. Save checks ToolboxButtonSave, writes through SaveMonitorFile and marks IsDataSaved. Opening a file asks CheckAndSaveOnEntry, reads DialogResult from the dialog service, and moves the chart through ChartScrollBar and GetChartView().ScaleX/ScaleY. It finishes with UpdateToolbox, UpdateChartTitles and RefreshCharts. The logger is called with a generic Add. The code around it has moved on. RefreshMonitorData checks ToolboxButtonResetZoom and resets through GetChartZoom().ResetZoom(). Drag-and-drop uses AskToSaveMonitorData, wj1wIKuZ2c.Result, GetChartZoom().ZoomFactorX/Y, LoadFile, AddNextFile, OnMonitorModeChanged and UpdateToolbarStates. The chart control is reached as ChartCtrl. I'll bring this file onto the same vocabulary.

Most of it is a one-for-one swap. Reset zoom calls RefreshMonitorData, which already checks the button state and skips work when both zoom factors are 1. Save checks ToolboxButtonSaveFile, calls SaveFile, and sets LoggerDataSaved. The success message goes to the logger's Info. The "Error Check" branch of the version check uses Error, because a corrupted file is an error and should not be logged the same way as a success. The tail of the open handler becomes UpdateToolbarStates followed by ChartCtrl.Invalidate(). That matches how RefreshMonitorData and the show-values handler repaint.

The open-file path needs more than renaming. In the online/logger branch, and in the "No, replace" answer of the file-data branch, the old code only checks IsLoggerFile, maybe clears the buffer and charts, and then calls InitLegend. Nothing there loads the chosen file. I'll call LoadFile(OpenFileDialog.FileName) before InitLegend, as drag-and-drop does. The clear-or-keep decision now depends on whether the monitor is currently in LoggerData mode, not on the file type. So logger data already on screen is kept, and every other mode stops the online timer and clears first. In the "No" branch the mode is FileData, so that clear always happens. For the "Yes, add" answer, I'll drop IsFileOnMonitor and test FilesOnMonitor.Contains directly. I'll replace PrepareFileData with AddNextFile(fileName), so the chosen file is actually appended. After that the scroll bar goes to zero and both zoom factors go back to 1 before the buffer is refetched. UpdateFileDataControls becomes OnMonitorModeChanged when the monitor ends in FileData mode.

I considered keeping a file-type check to decide whether to clear. But drag-and-drop already decides by mode, and having the two entry points disagree is what causes drift like this. One thing is unresolved: drag-and-drop checks the boolean from LoadFile/AddNextFile and falls back to online mode when it is false, but this handler ignores it. That needs a follow-up look, so a failed load doesn't leave the monitor in FileData mode with nothing loaded.

Edge cases: the "add" answer with a file already on the monitor must skip AddNextFile but still reset zoom and refetch. Save must leave FilesOnMonitor holding only the saved path and set the state to idle. Every early return must run while TransferringFrames is not raised, or the flag must be cleared afterwards. Cancel in the add dialog returns before the tail code (the finally still runs), so the flag's behaviour on that path also needs checking.

Tests should pin these down. Opening a file in online mode clears the charts, loads the file and ends with TransferringFrames false. In logger mode, the buffer is not cleared. Adding a new file in file-data mode appends it and resets ZoomFactorX/Y to 1, and a duplicate is not re-added. Reset zoom is a no-op at unit zoom. A successful save sets LoggerDataSaved. The corrupted-version branch logs through Error and returns 0.